Several guard clauses in this module check for a missing connection or settings file with double-negated expressions like "not (x is not null)". They are hard to read and easy to misjudge during review. They should read as direct null checks. Behaviour must stay exactly the same, because these guards decide whether add, delete, edit, rename and link actions run at all.

The early-return guards in AddFile, AddLinkItemClick, DeleteClick, EditClick and RenameItemClick are written as a negated "Connector is not null". EnsureObjectPath uses the same negation on SettingsFile, and so do the two group-zero branches that also check Directory.Exists(SettingsFile.ObjectPath). Logically each one is just "is null", so I'll write that directly. These are pure pattern-matching null checks, so the rewrite keeps the meaning exactly. In the compound conditions the short-circuit order stays the same: the null test comes first, so SettingsFile.ObjectPath is still only read when SettingsFile is non-null. The flow-analysis nullability the compiler derives should be the same as well.

I'm choosing "is null" over "== null" to stay with the pattern style already in use and to avoid any overloaded equality operator on these types. The same kind of readability cleanup is happening elsewhere, where redundant Control casts on text boxes and the grid are dropped, so this fits that pass. A search for any other "!(… is not null)" forms in the module is still worth doing. There is nothing new to test. The existing behaviour should hold: with Connector null each action returns without doing anything, and with SettingsFile null EnsureObjectPath returns false.